The RadiatedFilterControl source still lives in the old SYTATRA namespace and pulls in a pile of PelraRel using directives it no longer needs. It should sit in HADS with the rest of the migrated hardware code, so types resolve consistently and the file compiles cleanly in the consolidated project.

RadiatedFilterControl derives from SweptLogicalMeasHW and is declared in namespace SYTATRA. It also carries usings for PelraRel.Control, PelraRel.Data, PelraRel.SA.Display, PelraRel.SA.HardwareManager and PelraRel.SAPhysics.Exceptions, plus aliases RFPreselectorBand and SweepSegmentInfo. Sibling classes such as DoubleVCOSynthesizer, SAFrontEndLite and SAGainCompensator are moving to HADS at the same time and shedding their unused imports. So this file has to follow, or it ends up split from the types it works with. I'll switch the namespace to HADS. I'll keep only System, System.IO, System.Diagnostics, System.Net, PelraRel.Physics, PelraRel.Physics.Logging and the two AlignData namespaces.

Before dropping the aliases, I need to confirm that RFPreselectorBand and SweepSegmentInfo aren't referenced anywhere in the class body. Otherwise the build breaks. Trimming usings can also change which type a short name binds to. In the calibration-source file, HardwareManager had to become HwMgr.HardwareManager after its imports were trimmed, so I'll check this file for the same kind of ambiguity. Callers that still reference SYTATRA.RadiatedFilterControl need updating too. A full build of the project is the real test here.